The test fixtures that start sshd and the pyftpdlib FTP server each wait for their port with their own copy of the polling loop, and the two behave differently. When sshd does not come up in time, the test fails but the sshd process is left running. Both fixtures should wait the same way: on failure the server process is ended and the error still explains why.

Right now the SSH fixture starts sshd and then loops, opening a TcpClient to 127.0.0.1 on Port every 100 ms. It keeps retrying while sshd has not exited and DateTime.Now is still before a 10-second deadline. Otherwise it throws InvalidOperationException with the contents of sshd.log, or "no log", but it never kills sshd. A sshd that hangs without listening therefore outlives the failed test. The FTP fixture has nearly the same loop, but it does kill its process on failure, so the two copies have already drifted apart.

I want one helper in TestPaths that both fixtures call with the process, the port, the timeout and a Func<string> for the message. It times the wait with a Stopwatch rather than the wall clock, and on failure it calls Kill(true) and throws. Passing the message as a function means sshd.log is only read once the wait has failed, and the wording stays with each fixture. Keeping the 10-second timeout and the existing message keeps the SSH behaviour the same apart from the cleanup. I should still check how Kill behaves when the process has already exited. A test should check that a server that never listens leads to an InvalidOperationException and that its process is no longer running afterwards.